The tab wrapper classes in the Autodesk.Max.Wrappers namespace are full of casts that do nothing: this cast to object, pointers cast through void* before becoming IntPtr, and tab arguments cast to IImplementable just to read Implementation. They make the code harder to read and review. Remove the noise without changing any behaviour.

In the tooltab-entry tab wrapper, Implementation returns (object) this, and Dispose passes (object) this to GC.SuppressFinalize. Both conversions to object are implicit, so the casts add nothing. Addr casts the result of Module1.TabAddr to void* and then to IntPtr. The pointer should probably convert to IntPtr directly, since any pointer type converts to void* implicitly and IntPtr has an explicit conversion from void*. Assign casts tb to IImplementable before reading Implementation. If ITab<T> exposes Implementation itself, probably by inheriting IImplementable, that cast is redundant too. I still need to confirm this in the interface definitions, because an explicit or ambiguous implementation there would break the build.

I am changing syntax only. The casts to TooltabentryTab stay, so a foreign tab still throws. The ownership flags, the native calls, and the missing range check on i are all untouched. The same cleanup applies to the sibling wrappers for INode, RolloutControl, TabIPoint3 and DMatrix3, so the style stays consistent. No new test is needed. It is enough that the project compiles and the existing tests give the same results.